The page-reading helpers in the settings tests are private to that one test class. They turn a page into the form a browser would submit and read the text of a status label. Other test classes that drive the admin pages need the same thing and would have to copy it, and the copies would drift apart. Reading a page's form and its info or error labels should be available to every test through the shared browser helper. It must behave exactly as it does now, so the existing settings tests keep passing unchanged.

Right now EinstellungenTests carries two private shared functions. Form scans the HTML for text and checkbox inputs and skips checkboxes whose tag does not contain "checked". It takes the value attribute, or "on" when a ticked box has none. For each select it records the option marked selected="selected". For each textarea it records the content, dropping one leading line break. All values are HTML-decoded. Label finds the element whose id is exactly ctl00_ContentPlaceHolder1_ plus the given id and returns its decoded inner text. Every test in the class goes through these two, including SaveAndReopen and the parser, logging, logfile and network tests.

The need is reuse. These helpers describe how a browser sees any WebForms page, not anything specific to the settings pages. Other test classes that post forms or check lblError and lblInfo will probably want them too. Leaving them private invites copies, and a fix to the regex in one copy would not reach the others. So I move them out of the test class.

The natural home is Site. It already models the browser, with Open, Post, Html, Text and the ServiceFolder path, and tests already reach for it. I keep them as shared functions that take an HTML string rather than turning them into instance methods on browser.Html. The call sites don't always read from the instance they hold. SaveAndReopen reads the form from a brand new Site().Open(page), and the logfile test reads browser.Html after a post. A function of the HTML string covers both without extra state. Inside Site the bare names Form and Label would be vague, so I give them names that read naturally as Site.something(html).

The bodies move over verbatim. The tests depend on exact quirks. A ticked box without a value becomes "on". The "checked" test is a plain substring check. The select pattern expects selected="selected" directly before value. The textarea match tolerates an optional \r?\n before the content, which matters because the logfile test compares txtLog against the raw log file. Label returns an empty string when the id is missing, and tests rely on that to assert that lblError is empty. I shouldn't tidy any of this while moving it.

Site will need the Regex and HttpUtility imports if it doesn't have them already. Once the helpers are gone, this test file's own imports of those namespaces may become unused, and that needs a look. Every call in the test class switches to the Site-qualified names. SaveAndReopen stays where it is, because it encodes this class's save-and-reopen pattern and the P prefix for field names.

For verification, the existing tests are the pin. ParserShowsAndSavesHeadersAndTimeouts covers checkbox lists and text boxes. The logging test covers posting a changed form and reading lblInfo. The logfile test covers menu postbacks and textarea content. The network test covers both labels in their error and success states. If all of them pass with no change to their assertions, the move kept the behaviour intact.